The regulator definition still uses the old expression result type and the old element base type. The shared function delegates, the runtime error handler and the list-accessor interfaces now use the engine's expression value type and the model's object instance type, so this definition no longer matches them. Its "OutputFlowReceivers" functions (count, first, last, item at index, index of, contains) and its instance factory need to line up with the new types. The functions must keep behaving exactly as they do now and must still bind when the model evaluates them.

Right now RegulatorDefinition exposes a set of static functions tagged with ElementFunction attributes under the "OutputFlowReceivers" namespace. CountItems, GetFirstItem, GetLastItem and GetItemAtIndex return global::PooledBuffers.ExpressionResult. GetItemAtIndex, IndexOfItem and ContainsItem take an array of that type as their arguments. CreateInstance is declared as returning Outflow.BaseElement, although it actually builds a RegulatorInstance with private scope. That matched the old delegate shapes. Elsewhere the shared delegates ContextEvaluator and ExpressionEvaluator now return global::Engine.ExpressionValue, and ExpressionEvaluator and NumericEvaluator take an array of it. The runtime error handler now takes global::App.Model.ObjectInstance where it used to take Outflow.BaseElement, and the list-accessor interface returns ExpressionValue too.

The underlying need is consistency. These functions are probably located through their attributes and turned into delegates of those shapes. A method whose parameter or return type differs from the delegate will probably fail to bind. If binding goes through reflection, the failure shows up when the function table is built rather than at compile time. The override of CreateInstance has to match whatever the base ElementDefinitionBase now declares, and that is probably ObjectInstance as well, since the element type is being replaced across the other interfaces.

One file gains a using alias that maps ExpressionResult onto Engine.ExpressionValue. I won't lean on that here. A using alias only applies to the file it is written in. This file also spells the expression result type out with global:: qualification everywhere, so the honest fix is to write global::Engine.ExpressionValue directly in each signature and cast, and global::App.Model.ObjectInstance on CreateInstance. I don't want to add another alias and keep the old name alive.

The bodies keep their logic. CountItems still casts LinkAllocationCount() to double before wrapping it. GetFirstItem and GetLastItem still return the empty value alJ when there are no receivers, and GetLastItem still indexes at count minus one. GetItemAtIndex still truncates the argument with an int cast, turns the 1-based index into a 0-based call to c, and returns alJ on a bad index unless the run space's check asks for an exception. That exception stays PooledBuffers.ExpressionException. I need to confirm two things about the new ExpressionValue. It must expose an alJ member with the same meaning. It must also convert implicitly from an ElementRunSpace, because the receiver lookups return that cast result directly. I also need to check that g() on an argument still yields an object that IndexOfItem and ContainsItem can test as u.AgentMember, where anything else gives 0.

Other code still needs a look. That means every other definition that registers element functions, the callers of CreateInstance that may expect the old base type, and the implementers of the runtime error handler and the list-accessor interface. Since further files change alongside this one, those probably get the same treatment. Any place that casts the return of CreateInstance to something on the old hierarchy would need checking.

A test should register the regulator's functions and evaluate each one against a regulator with zero, one and several output receivers. With no receivers, the count should be 0, and the first and last items should be empty. Item at index should pick the expected receiver for a fractional index such as 2.9, and should return empty or throw for an out-of-range index depending on the run space setting. Index-of and contains should give 0 for an argument that is not an agent. A further check should confirm that CreateInstance yields a RegulatorInstance.